The row-painting handler for the routes grid repeats a cast of dgRoutes to System.Windows.Forms.DataGrid, which that field's type already makes unnecessary. This makes the inactive-route check, which paints rows red, harder to read. The check should read cleanly and behave exactly as before.

In the paint handler, the check for an inactive route looks up rm01_active in the grid's DataView for e.Row. If the value is DBNull or false, it sets e.ForeBrush to red. Both uses cast this.dgRoutes to System.Windows.Forms.DataGrid before reading DataSource. The field is probably already declared as that type, or a subclass of it, so the cast does nothing but add clutter. The same cleanup is being done in other forms, for example the cmbRoute DataRowView cast and the TxCode cast.

I drop only the redundant grid cast and keep the DataView cast, because DataSource is typed as object. I also keep the bool unbox. The order of the null check and the unbox stays the same, so the || short-circuit still guards against DBNull. I should confirm dgRoutes's declared type so that it still compiles. No behaviour changes, so a test only needs to show that null and false rows paint red and true rows do not.